The functions that return each class's base runtime class are labelled one class too early. The accessor called TaskProgressGetBaseClass actually sits with the UIDConstruct code, UIDConstructGetBaseClass sits with UIDPage1, and the same shift runs through the UID pages and through the dialog group from ViewDatabaseSet to CenterAdjustment. Anyone following a class's runtime-type plumbing by name lands on the wrong class. Each base-class accessor should carry the name of the class it serves, so the file can be read and maintained without second-guessing these labels.

Each accessor in this file is a one-line function that returns a base runtime class through a helper. In the first group that helper is fbv. In the second group, which holds the dialog-style classes, it is egz. Every accessor sits at the head of a block of code for one class: message handlers, small teardown routines such as the egb((CDialog*)b, 1) call, and other helper returns. When I read the surrounding blocks, the name on each accessor belongs to the class before it, not the class whose code follows it. So at some point the labels were assigned one step out of phase across the run. TaskProgress, UIDConstruct, UIDPage1 and UIDPage2 should shift forward to UIDConstruct, UIDPage1, UIDPage2 and UIDPreview. ViewDatabaseSet through CenterAdjustment should likewise shift to DatabaseSetting through DistortionCorrection.

The fix is to rename each accessor to the class it actually serves and leave the bodies alone. The values returned are already right for their positions: fbv for the UID group and egz for the dialog group. Only the identifiers are wrong. I could instead move the function bodies around to match the existing names. That would reshuffle far more code, and it would also mean deciding that the current names reflect intent, which the surrounding code contradicts. Renaming in place keeps the layout and fixes the meaning.

Because the rename runs as a chain, two names drop out of these spots: TaskProgressGetBaseClass and ViewDatabaseSetGetBaseClass. Two new ones appear: UIDPreviewGetBaseClass and DistortionCorrectionGetBaseClass. I still need to check whether TaskProgress and ViewDatabaseSet have their own accessor elsewhere, and whether they need one at all. I also need to make sure no two functions end up with the same name within Module1 as a partial class. The renames have to be applied top to bottom as a single consistent step, so I never leave two methods with one signature in between. Any references to these names, such as runtime-class tables or registration code, also need a look so they point at the renamed functions. Where a reference used an old name to mean the class named, it is already correct after the rename. Where it meant the class whose code actually follows, it now has to move to that class's accessor.

A test should check, for each class in both runs, that its GetBaseClass accessor returns the expected base. The UID classes should go through fbv and the dialog classes through egz. The test should also confirm that the first and last classes in each chain resolve correctly, since those are where the shift begins and ends.